Several parts of the car chase misbehave, and the job tests do not catch them. Impulse nitro pushes harder at higher frame rates. When the thief gets too far away, the "thief got away" failure fires again on every update and the game keeps running. A thief left with its script's default damage settings may not show hits on its health bar. Auto-linking an empty path point throws on the last sibling. The wanted outcome is consistent boost per second, a single failure that pauses the game, visible damage, and sensible auto-links, all pinned by the job tests.

The job tests currently cover less than they should. The nitro job only checks the booster objects and that pausing turns nitro off. The distance job expects a starting fill of 0.36 and a getaway after 3.3 seconds of reversing. The enemy job uses only the thief placed in the scene. The path point job stops after RemoveExtraElements. Meanwhile Impulse mode calls AddRelativeForce with VelocityChange and the full NitroForceVal every frame, so the gain depends on frame count. FncUpdateDist calls FncMissionComplete on every update while the fill is at or past 1, and nothing pauses the game. AutoLinkWithOtherPoints reaches for GetChild at the next sibling index, which throws for the last point.

For nitro, scaling the force by Time.deltaTime makes NitroForceVal a per-second gain. The test races for 3 seconds, holds nitro for 1 second, and asserts Speed lies between 20 and 30. I use a range rather than an exact value because physics and drag make an exact figure brittle, and the band is still narrow enough to fail if the boost were per frame. For the getaway, the fix gates the failure on isMissionStarted, clears it, and pauses the game, the same way the time-out path does. The test then asserts that Time.timeScale is 0 and that the car's position does not change over one more second of waiting. The distance scale also changes elsewhere: in the rule test, 10000 now maps to 0.25 fill. So the opening fill becomes 0.0225 and the escape takes much longer. I reverse throughout, steering right for the first second and then reversing straight for 10.5 seconds, probably so the car keeps moving away instead of running into scenery.

For the spare thief, I build a bare object with a Rigidbody, a "Detonator-Base" child, and an added VehicleHandlerEnemy, wait briefly, and apply 10 damage. I check that the enemy health fill lands between 0.1 and 0.9. I do not tie the assertion to whatever the script's default values are; it only needs to show the hit registered.

For auto-linking, an empty list now gets a null slot that the existing direction-based block fills. That means clearing point 2 should link it to point 1, so that is what I assert. The last point, point 4, with FindConnectingSibling set, should wrap to point 1 instead of throwing. Pausing also now leaves the UiManager's own click audio source enabled, and the rule tests move to the new distance numbers. Those other changes still need a look alongside this test.